Two player problems need fixing. When a user closes the player while a product is playing and opens it again, playback should resume near where they left it. Today it does not reliably do so. Also, when the device has too little free storage for the product's file, the loading wave stays over the player after the storage alert. The player should become usable again, with its position slider showing.

In PlayerPage's startup path there are two early exits, one of which can leave the initial loading overlay in place. The insufficient-storage branch runs when _availableSpace is above zero and below _totalFileSize. It shows the "Insufficient storage" alert and returns without hiding the loading wave. The `_file == null` branch hides the wave, but then returns without entering the media-failure handling, so the user gets no error state to recover from. In both branches I want to hide the wave immediately. The null-file path should also go through HandleMediaFailureAsync. In the recovery tap handler, _badgeState should be reset to None as soon as recovery begins. Otherwise a second tap during the animations still sees MediaError and starts recovery again.

In the tests I want two things pinned down. First, a session that watches to at least 3 seconds, goes back home and reopens should start between 3 and 5 seconds. Second, with DeviceState.StorageFreeBytes set below the file size, the player screen should show #PositionSlider and no #InitialLoadingWave. That override must be reset in a finally block so it doesn't leak into other tests.